Several test methods in this test class carry "L1_" or "L2_" prefixes, such as L1_HexFileGivesRecordsAndPages and L2_JntImageLimits. The prefixes look like a grouping scheme, but their meaning is unclear and they clutter test runner output. Test names should describe only the behaviour under test, and the naming should match the rest of the suite, so results are easier to read and search.

The tests in this class mix a level tag into the method name. The L1_ tests cover IntelHex parsing: records and pages, extended addressing into a second segment, and refusal of malformed records. The L2_ tests cover JntImage built from parameters and its size limits. What each test checks is already clear from the rest of its name, so the prefix adds no information. Ordering by name is not something xUnit relies on, so the tags don't control execution order. I'll strip the prefixes and leave the descriptive part as it is.

I considered replacing the prefixes with xUnit traits or moving the tests into nested classes so the grouping survives. That would add structure that nothing probably consumes, so a plain rename is enough. Any test filters, CI scripts or docs that select tests by the L1_/L2_ pattern would stop matching, and I still need to check for those. The other test files are being renamed in the same way, and I need to confirm no two methods in one class end up with the same name once the prefixes are gone. No assertions or test bodies change, so the coverage stays the same. The only thing to verify is that every test is still discovered and passes under its new name.